The Document type in the validator's dao layer exposes its members under names like Key2, Arcs2, Locators2, Footnotes2, IsResolved2 and IsSealed2. They say nothing about what each member holds, and some point the wrong way. Anyone reading the FRIS checks or the element validators has to trace each accessor back to its field to learn what a loop walks. I want Document's members to carry names that say what they hold, with every caller, FrisValidator included, updated to match. Validation results must not change: the same schemas resolve and the same fris_2.2.1 breaches are reported.

FrisValidator works with Document objects in three places. When it builds the link collections, it takes each schemaRef href, cuts it after the last "/" or "\\", and stores the result through the Key2 setter on a probe document. It then finds the real candidate with Candidates2().indexOf, which relies on Document equality over the key. The check documented as fris_2.2.1 and a later loop over schemaRefs both match a document when the href ends with Key2(). The fris_2.2.1 check also reads the document's Arcs2 list. None of those names says what the member holds, and a reader has to open Document to learn it.

So the need here is naming, not behaviour. Document is being given descriptive accessors: Key for the key pair, Namespaces for the list once called Arcs2, Elements for Locators2, ComplexTypes for Footnotes2, and similar names for the boolean flags. Every use in this file has to follow. The key setter and getter stay an overloaded pair, Key(string) and Key(), just as Key2 was, so each call site only changes the method name. Arcs2 was a property and Namespaces stays one, so the read in the fris_2.2.1 loop keeps the same form.

One option is to keep the old names as forwarding aliases so callers can move over slowly. I prefer to rename outright. The callers all live in this project, and a full rename lets the compiler flag any site I miss. Two names for one field would also leave the old, unclear name in use. The local variable in the fris_2.2.1 loop is still called arcs, and the summary comment above that method still speaks of the document's arcs. I leave both as they are. The comment's reference to candidates "whose Key2 ends its href" does need to become Key, so it matches the call.

The edge cases all come down to keeping behaviour the same. Candidates2().indexOf(schemaDocument) still depends on Document's equality over the key. Per the comment there, a null key on this side makes the case-insensitive comparison false, and a null key on the other document throws. Only the accessor name changes, so that logic is untouched. The endsWith matches are plain renames too. Candidates2 belongs to the dao object and keeps its name here. Whether it gets a rename of its own is a separate question that still needs a look.

Other files have to move in step. The element validators read Footnotes2, Locators2, Key2 and Arcs2, and those reads become ComplexTypes, Elements, Key and Namespaces. Document itself also renames IsEnabled2, IsResolved2, Resources2, Extensions2, IsNested2, Pending2 and IsSealed2. I still need to search the whole project for any remaining reference to the old names, including reflection or string lookups, since the compiler would not catch those.

A test should pin down that results do not change. Running the FRIS checks over a fixture instance should give the same fris_2.2.1 messages with the same "value!!line" detail as before. Resolving schemaRefs whose hrefs use "/", "\\" or a bare file name should still select the same candidate document. The element validators that look concepts up through Elements() should return the same codes as they did with Locators2().